When a new route skeleton is saved in place of an existing one, the old template is end-dated first and the new one is inserted afterward, with no shared transaction. If the insert fails, the old template stays closed and nothing replaces it, which leaves a gap in effective routes. The replacement should be all-or-nothing: if saving the new template fails, the old one must remain open and unchanged.

Today Save(int skeletonIDToReplace) loads the existing RouteSkeleton when the ID is nonzero, throws if the load yields a SkeletonID of 0, and calls UpdateEndEffectiveDate with the new BeginEffectiveDate minus one second. Then it calls the parameterless Save(). Each of these runs on its own, so a failure in the insert leaves the end-date update already committed. The doc comment says this openly. That is the behaviour I need to change.

I plan to wrap the whole sequence in a TxScope from Melsabex.Transactions. That means the load, the end-date update and the insert all run inside it, and I call Complete only after Save() returns. Any exception thrown before that point, including the invalid-ID one, disposes the scope without completing it, so nothing commits. I prefer this to writing compensating logic that reopens the old template after a failure. Compensation can fail too, and an ambient scope avoids threading a connection or transaction through the DA calls. I still need to check two things: that the DA layer's connections enlist in an ambient TxScope, and that the parameterless Save() doesn't open a scope of its own that conflicts with this one. The plain-insert path with ID 0 goes through the same scope, which should be harmless. The doc comment needs updating to match.

A test should force the insert to fail after a valid replacement ID is given. It should then assert that the old template's end effective date is unchanged. A second test should confirm that a successful replace ends the old template one second before the new begin date.